The grid view component lets callers set its height and max height, but not its width. Consumers such as report screens that put a grid next to a chart or in a narrow panel need to size it horizontally without writing their own CSS overrides. The wanted outcome is a width setting that defaults to today's look.

Today ScomsGridView writes a scoped style block for `.custom_grid_` plus Id, setting `height` from Height and `max-height` from MaxHeight, each with !important. No width is written, so the grid takes whatever the surrounding CSS gives it, and a page cannot narrow or fix it per instance. The simplest fix that matches the existing pattern is another string parameter, Width, defaulting to "auto". It goes into the same per-instance rule between height and max-height with !important, rather than through an inline style or a wrapper div, so that it behaves the same way as the height settings. Keeping "auto" as the default should leave current callers unchanged.

Because the rule is built with hand-numbered RenderTreeBuilder sequence numbers, I need numbers that fit between 211 and 212 without renumbering everything after them, but no whole number fits that gap, and 2111 and 2112 are both larger than 212. A test should render the grid with Width set and check that the style text contains that width, then render it without Width and check that the output shows "auto".